Justification rows can be added in the justification grid of every report section: Statistics, Allocations, Staffing, Needs, Training and Retirement. A row typed into any of these grids must save under its own section. Today only the Needs grid is checked, and only by calling its add-row handler directly instead of typing as a user does. Also, if a user starts a new row and presses Escape, no empty justification should be left behind, and the grid should still offer its new (*) row. Otherwise justifications can end up in the wrong section or appear from nowhere.

The current test, AJustificationRowAddedInTheGridSavesWithItsSection, fires C1FlexGridNeedsJustifications_BeforeAddRow through App.Handle with a made-up RowColEventArgs. It then fills Item and Comment on the object that lands in SectionJustifications and checks that one Justifications row has ReportSectionID 4. That skips the real input path completely. It says nothing about the other five grids, or about what happens when the user starts a new row and then abandons it. I want the test to drive the grid the way a person does. The grid is a C1FlexGrid with a DataGridView inside it, so the test will make the last (new) row's Item cell current, call BeginEdit, set the editing control's text, and then either EndEdit or send Escape. I send Escape as a WM_KEYDOWN (&H100) through the editing control's PreProcessMessage, because that is how the key reaches the grid from the cell editor. After each step I call Application.DoEvents, since committing or dropping the new row probably happens through posted messages.

The test should pin down several things. First, each grid's typed row saves with ReportSectionID 1 through 6 in the order Statistics, Allocations, Staffing, Needs, Training, Retirement. Second, the in-memory NeedsSheetSection list holds only "Needs" after the cancelled row, so the abandoned "x" row is gone. Third, the last row's header still shows "*". Fourth, ReportID 2 ends up with 7 justifications in total, which probably means one seeded row plus the six typed ones; I need to confirm that against the fixture. Typing each section's name as its Item text makes it easy to see which row went to which section.

The production side probably needs work so that every grid ties new rows to its own section. A cancelled new row also has to be removed from the section's list, not left as an empty justification. I still need to check how each grid's add-row handling and cancel path work today before I change them.